Opponents currently open fire on a player who holds combos only when the shots setting is turned off. When shots are enabled, nobody shoots. The setting should work the right way round: opponents shoot only when shots are enabled and never when they are disabled.

In Opponent.updateShots the guard fires when GameplayData.Shots equals GameShots.Disable, together with canShoot, a positive ComboAmount, and enough RaceTime since lastShotTime. That comparison is the wrong way round, so the shots option has the opposite effect. The fix is to compare against GameShots.Enable. I am not adding a separate "shots allowed" flag, because the existing enum check already says what is meant. The other conditions stay as they are: the combo requirement, canShoot, and the timeBetweenShots cooldown.

I want a theory test that covers both enum values. It starts a race with three opponents, sets Shots, counts OpponentShot events, bumps the combo count with EventManager.OnAddCombo(1), runs the engine for 4 seconds, and then asserts that shots were fired exactly when shots are enabled. Four seconds should be well past any two-second cadence. Which opponents have canShoot set is probably decided elsewhere, so the test only checks that at least one shot happens, not how many.